The exchange shop list scrolls and recycles its item rows correctly only when the grid has exactly two columns. With any other column count, rows end up spaced wrongly, a partial last row leaves the list short, and upward recycling stops at the wrong point, so items overlap or leave gaps while scrolling. The list should lay out and recycle correctly for whatever column count the shop grid uses.

The recycling code in this UI class assumes two columns in three places. On first init, m_ItemHeight is measured as the y difference between item 0 and item 2, which is the next row only when there are two columns. The padded entry count tests the remainder against MaxPerLine but then adds just one, which fills a partial row only when a single slot is missing. When recycling upward, the loop keeps going while the neighbour's DataType is greater than 1, and that means "not in the first row" only for two columns. The code already computes item indices as preIndex * m_ColCount + col, so the fix is to use m_ColCount everywhere the 2 is baked in. The pitch becomes the distance from item 0 to item m_ColCount. The count rounds up by m_ColCount minus the remainder. The upward guard becomes DataType >= m_ColCount.

I use m_ColCount instead of casting MaxPerLine so one source is used throughout. I should still check that m_ColCount matches the grid's MaxPerLine and is set before init runs. Edge cases: with one column, item index 1 is the next row, the remainder is always zero, and the guard becomes DataType >= 1. The pool also needs at least m_ColCount + 1 items for the pitch measurement to work. A test should cover three columns with 10 entries: the count should pad to 12, the pitch should equal one row, and scrolling back to the top should stop exactly at row 0.